The test-writer strategy no longer builds against the current position model and calculation libraries. The unit-dependent values it reads, such as spans, loads, moments, soil pressure, edge angles and the section moduli of the load-increase calculation, are now exposed in a form this C# code cannot call the way it does today. Several of its namespace imports also no longer match where the types live. I want the strategy to compile again and to emit exactly the same VB test script as before, so that recorded positions keep turning into working regression tests.

Today the strategy reads each unit-aware value by calling it like a method with a unit argument. Examples are position.Geometry.Slab.LX(Linear.cm), StaticLoad.VEd(Pointload.kN), Mx and M_Y in kNm, Sigma0 and Sigma0Earthquake in kN/m², Column.c_Angle and e_Angle in degrees, and W1x and W1y on loadIncreaseCalcualtion in cm². It formats each number with ci and embeds it in a VB line. That line either sets the same value on Pos or asserts it after loadIncreaseCalcualtion.Refresh().

These members are probably parameterized properties now: a property that takes the unit as an argument. VB calls such a property with the argument directly. C# cannot call it with property syntax and has to use the generated accessor methods, so each read becomes get_LX(Linear.cm), get_VEd(Pointload.kN), get_W1x(Surface.cm2) and so on. The sibling strategy also changes forms like Column.a.Value(Linear.cm) and VEd.Value(Pointload.kN) to get_a and get_VEd, which supports this reading. I stay with the accessors rather than writing a helper or reflection wrapper. The accessor is the plain, checked call, and a wrapper would only hide which unit is requested.

The VB text inside the string literals must not change. The generated script still says Pos.Loads.StaticLoad.Mx(PointMoment.kNm), loadIncreaseCalcualtion.W1x(Surface.cm2) and Pos.Geometry.Slab.lx(Linear.cm). That is valid VB for a parameterized property, so only the C# expression inside the interpolation braces changes. I have to be careful not to put get_ into the emitted text by mistake. The unit arguments stay exactly as they are, including Pointload.kN against the literal PointLoad.kN text and SellaVia.Measurement.Degree.DEG for the angles. The span comment notes that lx and ly are written in cm so they round-trip without conversion, and that must keep holding.

The imports need tidying as well. The ETA load-increase interface the writer casts to, ILoadIncreaseETA, probably lives under HdbZ.Calculation.ETA now. The old SOLRITO.Calculation.Kernel.ETA, Pririra.Calculation.ETA and Pririra.Calculation.Contracts usings seem to go stale. The Loads, Anchor, EC2 and SteelShearHead usings look unused here. I'll remove them and add the HdbZ one. I still need to check that ILoadIncreaseEC2 and ILoadIncreaseService resolve through the namespaces that remain. I must not disturb the branches that look precedence-sensitive. The Sigma0Earthquake condition relies on && binding tighter than ||, so a foundation always gets the line and an insulation slab gets it only with IsSigma0Auto. The blank separator after the edge angles must still appear only when an angle line was written. I'm only swapping the expressions, so these conditions stay exactly as they are.

The same assert block appears at three places in the file, plus the EC2 Mx and M_Y setters in the load section. All of them get the same treatment, and I'll search the file for any remaining unit-argument calls. The sibling strategy gets the same adjustment for the column dimensions, the dynamic loads and the openings. Any other writer that reads these members will probably need the same change.

A test should feed a known position through the strategy. It should check that the emitted script keeps its current shape: the same lines in the same order, VB property syntax with no get_ prefix, and numbers formatted with the invariant culture in the stated units. It should also cover a foundation slab with the earthquake flag and a column with left or right edges, so the Sigma0Earthquake and c_Angle paths are exercised.